The background loops in this file use local names that hide what they hold, which makes the tick loop and the log writer hard to follow. There is a single-letter bool for a channel's lock bit, a bare `n` for the start of a count window, an `i` that is actually a dequeued parameter change rather than an index, and `str` for an array of SQL statements. I want these locals to say what they carry so the code reads correctly at a glance. The Kafka messages, the count windows, the parameter upload and the SQLite writes must all behave exactly as they do today.

This file has two background loops. One is the tick loop that pushes device data to Kafka. For each bat channel it tests a bit of `mask` and calls `SendChannelLockChange`. It also builds count windows of `F_First_StateTime` and `F_First_PPM_Time` seconds back from now for `trayInOutDAO.GetCountByTime`, and it drains `ParaCompareFun.UploadList` into `ParamKV` entries. The other loop dequeues string arrays from `mDBLogMessageQueue` and hands them to `mSQLiteEngine.ExecuteNoQuery`. The logic is fine. The problem is that the locals mislead the reader. `m` says nothing about what it holds. `n` reads like a count or an index when it is a `DateTime` window start. `i` is also the index name in the separate mask loop above, yet here it is a `ParaCompare` object. `str` is a `string[]` of statements, not a single string.

The fix is a pure rename, chosen for what each value means. `m` becomes `locked`, because it is the value passed as the lock flag. Both `n` become `windowStart`. `i` becomes `change`, since each item is a before/after parameter comparison. `str` becomes `sqls`. I considered deeper tidying, such as pulling the two nearly identical window computations into a helper, or folding the `IsEmpty` check into the `TryDequeue`. But those would alter structure in code whose comments spell out exact timing and loss behaviour: a 50 ms poll, at most one array per pass, and failed inserts dropped. I'd rather keep this step free of behaviour changes.

There are a few edge cases to watch even though this is only renaming. The two `windowStart` declarations live in separate `foreach` bodies under different tick branches, so giving them the same name creates no scope clash. `locked` and `change` must not shadow anything in their enclosing methods. I'll let the compiler confirm that. The `out string[] sqls` pattern variable is scoped to the enclosing block, and nothing else in that block uses the name. The arguments passed stay the same values in the same order: `i+1` and the bit test, `DateTime.Now` as the end of the window, `counts[3]` for PPM, and `0` for `ExecuteNoQuery`.

The same clean-up fits elsewhere, so I'll apply it in related files. One initialisation path assigns the result of `ExecuteNoQuery` to an unused `str` in two places, and those assignments can go. One parser has an unused `mLog` list and an unused `mParaDateTime`. The floor-status call's `Logs1` reads better as `Logs`. `UpdateSysLive` copies `pcid` into `pcId` for no reason and can pass `pcid` directly.

Since nothing observable should change, a test should pin down current behaviour rather than anything new. For a given mask, each channel's lock message should carry the same channel number and flag. The state and PPM counts should be queried over the same window, and PPM should still fall back to 0 when `counts` is null or shorter than four. Queued parameter changes should still map `paraName`, `afterValue`, `lowLimit` and `upLimit` into the upload list. Queued SQL arrays should still be executed one per pass.